When server data is merged into a stored record, a missing phone number country wipes out the country already saved, while every nearby field keeps its known value when the incoming one is null. Merges should never erase a known country just because the server left it out.

Right now UpdateFromOther guards most fields with a null check, such as LastName, Email, PhoneNumber and PhoneNumberConfirmed. PhoneNumberCountry is the exception: it is assigned unconditionally, and the comment says this on purpose, so any partial payload without a country clears the stored one. That breaks the merge contract the rest of the method follows, and the country then goes out of step with the phone number it belongs to. The fix is to give PhoneNumberCountry the same null guard as its neighbours and drop the old comment. I'm not adding a dedicated clear method the way ClearPayment works for cards, since nothing seems to need to clear a country on purpose.

The Driver merge has the same unconditional copy for PhoneNumberCountry, and also for RemoteId, so I'm fixing both there in the same way. Its summary then has to say that only the position is still copied unconditionally. Other model classes may have the same pattern and still need a look. A test should merge an object whose PhoneNumberCountry is null into one that has a country and check that the country stays. It should also check that a non-null country still replaces the stored one.